The XMLA tests send their requests through a hand-made stack that only stamps a browser User-Agent. That is a guess at how the plug-in talks to the gateway. The tests should send requests the way the companion apps really do, through the plug-in's own client HTTP stack, so they exercise real behaviour.

Right now the test setup registers a private IWebRequestCreate, BrowserStack, for the site's base URL. It builds a default HttpWebRequest and sets a fake "Mozilla/5.0 (SilverlightOlap tests)" User-Agent, because the gateway tells OLAP clients from browsers by that header. The setup also sets Xmla.UseBrowserHttpStack to false and hands Xmla the logged-in CookieContainer. So the tests already assume a non-browser stack, yet they dress the requests up as browser traffic. The companions' App registers the plug-in's HTTP stack (UseClientHttp), so the faithful move is to register System.Net.Browser.WebRequestCreator.ClientHttp for _site.BaseUrl and drop BrowserStack entirely.

I am not keeping a patched User-Agent. Forging headers only hides whatever the gateway actually sees from the client stack. The cookie container still has to work with ClientHttp, and the tests that check what the gateway Received should still pass. If the gateway's client detection fails under the real stack, that is worth surfacing, not masking.